The shared enums have been renamed to consistent PascalCase names, so the GUI no longer builds: AddServerViewModel still compares POP and SMTP security modes against the old "off" member. The view model should compile against the renamed enum and keep its current import and secured-state behaviour.

CanImport in AddServerViewModel checks whether both PopMode and SmtpMode are MailServerSecurityMode.Off. If so, it clears the certificate path and the model's certificate password. It then sets IsSecured when either mode is not Off and returns IsSecured && !IsImporting. In the renamed MailServerSecurityMode, the "no security" member is now None, so Off no longer resolves. The other view models are being moved the same way, for example to ServiceOperationResultStatus.ServiceDown and LogAppComponent.UI.

The fix is only to point both comparisons at MailServerSecurityMode.None, with the same logic. I considered a compatibility alias on the enum, but that would leave two names for one state, and the rest of the GUI is switching to the new names anyway. I still need to look at any other uses of the old member, including XAML bindings, converters and the view models. A test should confirm that with both modes None, CanImport returns false and clears the certificate fields. With either mode not None it should return true unless an import is running.